User lookup by login can return the wrong person. When a login happens to spell a number that is also another user's id (login "13003" vs. user id 13003), the two share a cache entry. A lookup for one can then return the other's cached record. Logins and user ids should be cached independently so each lookup always resolves to its own user. Separately, a response whose user list is empty should simply skip caching.

Right now the caching path stores the user GUID under "UserGUID_FOR_{userId}" and also under "UserGUID_FOR_{login}". The lookup path, when no GUID is given but a login is, reads "UserGUID_FOR_{login}". Because the two share a prefix, the login "13003" and the user id 13003 produce the same key. Whichever was cached last wins, and the other lookup picks up that GUID and returns the wrong cached response. The code comment even states this sharing. The fix I want is a distinct prefix for logins, "UserGUID_FOR_LOGIN_{login}", used in both the read and the write, with the comment updated. I leave the id key alone so id lookups still find their entries. Keying on the GUID directly isn't an option, because the GUID is what we're resolving.

While I'm in there, the guard `response?.users?[0]?.userEntity` indexes element 0 unconditionally. The null-conditional doesn't protect against an empty list, so it would probably throw instead of skipping, even though the comment says an empty list skips caching. Switching to FirstOrDefault (adding System.Linq) makes an empty list return early. The test should look up user id 13003 with overrideCache, then look up login "13003". It should assert that the id lookup yields userName "j07.lookup" and the login lookup yields a different user, userId 13004, each as a single user.